The example program only writes and reads back park code rows such as districts and areas. It never stores an actual park. Extend it so it also adds a park that uses those codes and loads that park back. This shows that the whole asset round trip works against a real SQLite database.

Today the example's Main connects to a database, adds code rows (a district it reloads as `loaded`, and an area), and prints them, but stops there. Now that a Park asset exists on top of CompoundAsset, the example should use it. I'll build a Park, set UNITID through SetDataValue, give it a description, and point District and Area at the codes already written. Add creates the COMP row first, which supplies the key when none is set, so I print the result and then AssetKey.

To read it back I'll use a fresh Park with only AssetKey set and call LoadByKey. That loads both the kind's row and the COMP row, so AssetType.Description, District.Code and Area.Code should all print. Reusing `loaded` and `area` tests that the references resolve to existing codes. The Add validation probably rejects unknown or expired codes. I'll also update the class summary to mention the park.